The hook signatures for the finish-remix-world step's OriginalMethodDelegate include BeginInvoke and EndInvoke pairs. On .NET 9, delegate BeginInvoke throws, so these hooks can never see a real asynchronous call. They only clutter the API and suggest something that cannot happen. I want this type to offer only hooks for members that can run: the constructor and Invoke. The surrounding classes should also accept declarations from more than one place, so these generated hook types stay consistent with the sibling event-args types being cleaned up the same way.

Right now FinishRemixWorldEventArgs.OriginalMethodDelegate declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke next to the ctor and Invoke pairs. The doc comment on hook_BeginInvoke admits BeginInvoke throws on .NET 9 and that only Invoke carries work. The EndInvoke comment says its IAsyncResult has to come from this delegate's BeginInvoke, which cannot produce one. So all four signatures describe a path that cannot complete on the runtime we target. They are marked EditorBrowsable Never, but they still count as public surface and read like a promise.

I'll delete those four delegates and keep hook_ctor, orig_ctor, orig_Invoke and the Invoke hook whose comment says that returning without calling orig skips the wrapped step. I'm not keeping them with a stronger warning or an Obsolete mark, because the code has no use for them at all, and a warning would only document a dead end. I'll also change both FinishRemixWorldEventArgs and its nested OriginalMethodDelegate from static class to static partial class. The enclosing WorldGen is already partial, and sibling types such as TreeGrowFXCheckEventArgs are declared partial too. Probably the point is that other parts of the same nested type can be declared in another file without a duplicate-definition error. I still need to check that no other file declares this type as non-partial, because that would now fail to compile.

The same cleanup is happening in the other event-args hook files, such as NearFriendlyWall, GetNextJungleChestItem and TreeGrowFXCheck. Any caller that referenced orig_EndInvoke or hook_BeginInvoke for this type will break, so I'll search the project for those names. This matters most where an EndInvoke pair is only partly removed, because a leftover hook_EndInvoke pointing at a deleted orig_EndInvoke would not build. A test should use reflection on the nested OriginalMethodDelegate to check two things: that no BeginInvoke or EndInvoke hook or orig delegate exists, and that orig_Invoke and hook_ctor keep their current parameter lists, with orig first and then self, object and nint for the constructor.